When a trend read ends in a NAK or a time-out, the marker that records the failure is later wiped and a false "DoGetTrend コマンドエラー" line is logged. The failure must stay visible. Separately, a set-parameter retry after a NAK should see its own retry count, not the previous one.

In the trend branch (Case 6), the handler stores strData in mstrReadData when strCmd equals mstrTrendCmd(mintCmdIdx). Any other value clears that slot and logs a command error. But the handler is also entered with no reply at all, after a NAK or a time-out. In that case strCmd is empty, and the marker already written for that slot is overwritten with String.Empty. So I narrow the clearing branch to a real mismatch, which means a non-empty strCmd that is not the expected command. An empty strCmd then leaves the slot alone, and I add a comment saying why. A test should check both cases: an empty-command call keeps the marker, and a wrong non-empty reply still clears the slot and logs.

In the set-parameter NAK path, DoSetParam is called before mintNakState(mintCmdIdx) is incremented. DoSetParam probably reads that counter, or sends and gets its reply before the increment runs, so the resend sees a stale count. I move the increment ahead of the call. I still need to check how DoSetParam uses mintNakState, and whether the retry limit now trips one attempt sooner.